RoundedPanel and RoundedButton each keep their own copy of the P/Invoke declarations and the resize logic that clips the control to a rounded rectangle. The copies can drift apart over time. Both controls should share one implementation and keep their current rounded-corner behaviour.

Today RoundedPanel.OnResize reads the current Region and builds a GDI round-rect region with CreateRoundRectRgn over the control's Width, Height and BorderRadius. It assigns Region.FromHrgn of that handle, then calls DeleteObject on the handle and disposes the old region. RoundedButton repeats the same five lines and declares its own CreateRoundRectRgn and DeleteObject imports from Gdi32.dll. I am moving the logic into an internal static helper on RoundedPanel. It takes any Control and a radius, so the button can call it too. That lets me drop the button's DllImports and its now-unused InteropServices and Drawing usings.

I am keeping the order of operations exactly as it is: capture the old region, assign the new one, delete the HRGN, then dispose the old region. FromHrgn copies the region, so deleting the handle afterwards stays correct. A null old region is still tolerated. A test should resize both controls and confirm that Region is non-null and matches the new size. It should also confirm that repeated resizes do not leak.